CheckSphere never reports Sphere as available, even on installations where Sphere data exists. Sphere runs on top of Subiekt, so those installations report Subiekt as their system type. The check should accept Subiekt installations and then confirm that the Sphere subject data can be read, so Sphere features are enabled where they should be.

Today CheckSphere in Cl_SphereChecker goes on only when Cl_Common.Common.CurrentLicense.System equals E_SystemType.Sphere. Inside that branch it already builds Cl_Sphere with E_InsertSystem.Subiekt, so the code already treats Sphere as something that lives in a Subiekt database. Installations running Sphere probably report E_SystemType.Subiekt, never Sphere, so the branch is never reached and the method always returns false. The fix is to compare against E_SystemType.Subiekt and let the existing data-read attempt decide the result. I also need to update the summary comment so it explains that Sphere runs on Subiekt.

Other code that still compares against E_SystemType.Sphere needs a look, because it may have the same problem. After the change, a Subiekt installation without Sphere still returns false, either because the read fails or because an exception is logged. Tests should cover three cases: a non-Subiekt system type returns false without touching Cl_Sphere, Subiekt with readable subject data returns true, and Subiekt where the read throws returns false.